The AMG matcher code for SQL AST nodes is full of explicit casts to ICompound and Atom on values that already have the right static type. Examples are the casts on TableReference2, RightNode and CrossOuter in the cross/outer apply matcher. These casts add noise and hide type mismatches, because a cast compiles even where the types would not line up. I want the matchers to pass node properties straight to MatchCompound, MultiMatchCompound, MatchAtom and MultiMatchAtom, with no casts. Matching behaviour must stay exactly as it is today.

In the SqlCrossOuterApplyClause matcher, every child property goes through a cast before it reaches its matcher. The single-match path does this for TableReference2 and RightNode. The multi-match path does it for CrossOuter, TableReference2 and RightNode. The surrounding logic stays as it is. An optional child is matched when the node has a value and the pattern specified it, it succeeds trivially when neither has one, and otherwise it fails. The only thing I am touching is the argument expression.

The casts do nothing useful. The optional values' Value, and node.CrossOuter, probably already have types that convert implicitly to ICompound or Atom. If so, the cast is only noise. Worse, an explicit cast turns a would-be compile error into a possible runtime InvalidCastException if a property type ever drifts. Removing the casts lets the compiler check that each property really fits the matcher method. The other option is to keep the casts and add a comment. That would preserve the weakness, so I am dropping them. I could also change the matcher method signatures to take the concrete types, but that would spread much further than needed.

One risk is overload resolution. If MatchCompound or MatchAtom had overloads, taking the cast away could pick a different one. I need to check the matcher interfaces before relying on that. Atom is probably a class. If node.CrossOuter is a derived atom type, it widens implicitly. If instead it relies on a user-defined conversion, the implicit form still works as long as the conversion is implicit rather than explicit. I also need to confirm that these property types are what I expect. The compiler will flag any spot where a cast was actually needed, and that is part of the point.

The same pattern appears in sibling matchers: the other TableReference2 matcher, the No/By/Value matchers, and the substring function matcher with CharacterValueExpr, StartPosition, For and StringLength. Those need the same treatment, and the generator template that emits them probably needs it too. For tests, the existing matcher tests should pass unchanged. That includes the present/absent combinations for optional children, which must still give success, trivial success or MatchResult.Fail exactly as before. A clean build confirms that no cast was hiding a real type mismatch.